When a bet is refused, for example a doubled stake the balance can't cover or a bet over the limit, the roulette game shows nothing in its message text. The player should see the not-enough-points or max-limit message, as the other games do. Also, chip reset uses an invalid rotation, and Escape quits on any held frame.

In GameR, OnError is empty, so exceptions raised when a bet is refused are swallowed silently. The tests expect that pressing DoubleBtn with a stake that takes the whole balance leaves groupBetDict["Red"] at 5 and sets GameR/Texts/MsgTxt to Constants.NOT_ENOUGH_POINTS. I'll branch on the exception type: NotEnoughCoinsException maps to NOT_ENOUGH_POINTS, MaxLimitReachedException maps to MAX_LIMIT_REACHED, and anything else stays silent. Both messages go through the existing UpdateStatusMsg. GameDC, GameJoker, Game and GameSpin get the same treatment so that random bets and other refused bets report the reason consistently. I'm doing this in each game's handler rather than in a shared base because each game already owns its UpdateStatusMsg.

While I'm here, two small fixes. Chip reset assigns new Quaternion(0,0,0,0), which is a zero-length quaternion and not a valid rotation. Quaternion.identity is what is actually meant, and HoverButton has the same pattern. Update calls Quit on Input.GetKey, so it fires every frame the key is held. GetKeyDown fires once per press.